Several methods in Fentania.Data and the Docflow DC classes assign a result to a local variable only to return it on the next line. This adds noise and probably trips a static-analysis rule. The methods should return the expression directly, with behavior unchanged.

In this file, the type-info lookup stores XafTypesInfo.Instance.FindTypeInfo(typeAttribute.Value) in a local named result and then returns it. GetKeyElement does the same with the First call that matches isKey="true", storing it in keyElement. Neither local is used anywhere else, so each pair of lines can collapse into a single return statement. The same pattern appears in the Docflow DC classes, for example in Get_Parent, the action executor factory, the dynamic-properties factory and the property-value getter. I am cleaning those up together so the codebase stays consistent.

Returning the expression directly keeps evaluation order and exceptions the same. First still throws when no key property exists, and the lower-case comparison is untouched. One point needs care: the typed locals, such as IActionExecutor, change the static type of nothing, because each method's declared return type already governs the result. No new tests are needed. Existing tests should keep passing unchanged.